CLS_ComprobanteInfo is referenced under several qualifiers across the code, such as EntityObjects and guardaEntities, and the layers no longer agree on one type. RemoveComplementosNode in CLS_IoXMLBAL should take the same receipt entity the rest of the code passes around, so it compiles and callers can reuse one instance.

RemoveComplementosNode takes its receipt ByRef as EntityObjects.CLS_ComprobanteInfo. It reads CFDXML, tells payroll receipts apart from others, and rewrites CFDXML. The data layer's UpdateStatus* methods, UpdateMonthlyReportRow, and the Insert and InsertaNota overloads are moving to Facturak.CLS_ComprobanteInfo. The cfdv* Comprobante types in the business layer are now qualified as Facturak.EntityObjects.cfdv3_2 and similar. If this method keeps its old qualifier, the same object cannot flow from the XML handling into persistence, and because the parameter is ByRef, any mismatch fails outright.

I am changing only the parameter's type qualifier. The body stays the same: the null and empty CFDXML guard, the XmlDocument work, and the wrapped exception. Adding a conversion or an overload for the old type would keep two entity types alive, so I am not doing either. Callers of RemoveComplementosNode probably need a look to confirm they already hold the Facturak type. A test should check that a payroll receipt still returns True, that a non-payroll receipt returns False with CFDXML rewritten, and that null input or empty XML still throws the prefixed message.